The survey-state listener callback calls the user's onSurveyStateChanged override while still holding the lock on the handle table. An override that registers or disposes listeners from another thread can block or deadlock. Only the lookup should run under the lock, so user code runs unlocked.

Today the static director callback takes a lock and calls TryGetValue on swigObjectTable to find the GCHandle for the native pointer. Still inside that lock, it casts gch.Target to ISurveyStateListenerProxy, returns if the target is null, and calls onSurveyStateChanged with a non-owning SurveyStateUpdateProxy. So arbitrary user code runs while the table lock is held. Any Dispose or registration that waits on that lock from another thread stalls behind the override, or deadlocks if the override in turn waits on that thread. My fix keeps the lookup under the lock and moves the cast, the null check and the call below the lock's closing brace. The handle is a struct copied out by TryGetValue, so it can be used after release.

After the lock is released, a concurrent Dispose can free the handle before Target is read. That race likely needs a look in how Dispose frees handles. The sibling listener proxies get the same restructuring. A test should show that an override which disposes a listener on another thread finishes without blocking. It should also show that unregistered pointers and collected targets are still skipped.